Several test classes each keep their own private copy of a depth-first "find the first control of this type" helper, and several tests hand-roll their own DoEvents-and-sleep loops with different limits. This duplication drifts over time. The dialog tests should share one finder and one message-pumping wait, with a common time limit.

The shared test class already has a by-name Find<T>(parent, name) built on Controls.Find(name, true)[0]. Its Until method loops up to 500 times with DoEvents and a 10 ms sleep, then asserts that the condition holds. Meanwhile other test classes each carry an identical private Find<T>(Control) that recurses through Controls and returns the first match or null. One class has a private Pump(done, milliseconds) that deliberately does not assert, because it runs inside a dialog's modal loop, where a failed assertion would stop the loop rather than fail the test. Other tests, such as the defragment test and the simulator test, write their own loops. I will move the type-based finder and Pump into the shared class as internal helpers.

Until then simply calls Pump with 10000 ms and asserts afterward, so both helpers share one loop. That is 1000 iterations, because Pump bounds the loop at milliseconds / 10 using integer division. The finder still returns null when nothing matches, and "first" means depth-first in Controls order. The callers need updating, and the private copies and the System.Threading and designer usings that are no longer needed must go. The existing dialog tests, such as the defragment status reaching "Completed", should pin down that behaviour is unchanged.